Building the file view models for incoming messages forces each file's folder number into a plain int. A file whose stored folder number is empty, or does not fit that shape, probably breaks or distorts the list. The folder number should pass through unchanged.

Today every place that builds an In_File_ViewModel applies an explicit (int) cast to the folder number: FOLDER_NUM in the batched loader here, and Folder_Num in the two controllers. That cast decides the value's type at each call site instead of leaving it to the view model. If the source property is nullable, the cast throws on an empty value. If it is a wider numeric type, the cast can silently truncate it. I'd rather not add null checks or defaults at each call site, because that spreads one decision across several places and hides missing data.

So I'll change the constructor's folder parameter to accept the source type directly, probably a nullable int. Then I'll drop the cast at every call site, including ones in other files that still need a look. Anything inside the view model that uses the folder number, such as comparisons and grouping, must handle an empty value. A test should build the model from a file with no folder number and check that it is kept as empty, and check that a normal value round-trips exactly.